Several parameterless `make_` factories for GC2GS request messages create an object, store it in a throwaway local (`rq`, `cmd`, or a long generated-style name), and then return that local. This is noise. Each should return the new request directly, with behaviour unchanged. Keeping it consistent across the writer classes would make them easier to read.

In this file, `make_013_001_RestoreProsperity`, `make_013_002_PassiveEffectInfos` and `make_013_012_FinishCastleFire` each build a request into `var rq` and return it on the next line. Nothing is set on the object in between, so the local adds nothing. I'll collapse each into a single `return new ...()`. The result is the same: a fresh instance per call, with no fields set here. I'll keep the pattern consistent with the same simplification in the other writer files: science, city build, gift, garrison, arena and march.

I'm leaving alone the factories that take parameters and assign fields. They still need the local, and inlining them with object initializers would change more than this cleanup intends. In the city-build `make_017_CancelCure`, the hotfix early-return branch must stay before the `new`. There is no behaviour to test. A build check is enough, plus maybe a quick assertion that each factory returns a non-null instance of the right type.